The axis-rotation helper turns text into a registry DWORD for the motion service. It already rejects non-numeric text, but an empty argument or a number too large for the value should also fail with the error exit status. It must never write a truncated or default rotation.

Right now the AxisRotation helper takes its one argument, parses it, and writes the result as a DWORD under SOFTWARE\TELNENO\MotionService. For text like "abc" it exits with the status that ProgramRunner.ExitStatus(-1) maps to and prints "Unable to parse 'abc'". The existing test covers only "90" and "abc". I still need to check how the program handles an empty string or a value past the integer range. If the parse quietly falls back to zero or wraps on overflow, the service would get a wrong rotation with no error. The failure paths are probably all in the helper's parse step, so empty input and overflow should go through the same rejection as "abc" and not be special-cased.

The test should show that "99999999999" and "" both end with ExitStatus(-1). I'll fold these into the existing fact and rename it to say it covers a missing value and an overflow. I won't assert on the message text for these cases, because I only need the exit status to stay stable.